Several view models use local variable names that are misspelled or misleading. In the printer discovery code, the JSON object for each found device is called `prinjInfo`. When a printer is already registered, the model fetched from the commander's list is called `update`, which reads like an action rather than a printer. Other view models have similar names, such as `temp`, `regex` for a match result, `url` for a parsed JSON object, and a misspelled `SetNextMacnineParameter`. The wanted result is clear, correctly spelled names with exactly the same behaviour, so the code is easier to read and maintain.

The discovery routine loops over JSON tokens. It skips any token that is not a JObject. It keeps a device only when its "result" field parses as the boolean true, and only when all eight fields, machineid through certhash, are present and non-null. Each per-device object is bound to a variable named `prinjInfo`. That is a typo for printer info. Every later lookup repeats it, so the misspelling shows up eight times in one condition block and makes the code harder to scan. I'll rename it to `printerInfo`.

Further down, when a found printer's Machineid is already in `DIContainer.PrinterCommanderInstance().PrinterList`, the code pulls out that PrinterModel and calls it `update`. It then compares the model's `GetPort()` with the discovered `IPAddress`. If they differ and `SetPort` succeeds, and the status is not `NotConnected`, it requests a Connect through `RequestChangePrinterConnectSetting`. The name `update` suggests an update payload or an operation, but the object is the printer that is already registered. I'll call it `registeredPrinter`. All four uses sit inside that one block, so the rename stays local.

At the end of the routine, the alert text is joined with "\r\n" into `displayText` and then passed to `_displayAlert`. That temporary adds nothing, so I'll inline the `string.Join` into the call. The order of evaluation and the arguments stay the same: an empty title, the joined text, and "OK". The call still runs only when `alertText` has at least one entry.

I could have rewritten the discovery filter itself, for example by dropping the `== true` comparisons or pulling the eight-field check into a helper. I'm not doing that. The goal is naming only, and the null checks and the order of `TryGetValue` calls define which devices get dropped silently, so I want those to stay exactly as they are. The same goes for the Japanese comment above the IP comparison and for the existing explanatory comments.

The sibling view models get the same treatment. In one of them, the Regex match result becomes `match`, and the reflection results `temp` and `templatestr` become `driverListResult` and `printerNameResult`. The resolved string there becomes `driverName`. In another, the flag `isExistPushData` becomes `isSilent`, and its doc comment has to be updated to match. The misspelled `SetNextMacnineParameter` becomes `SetNextMachineParameter`. That method rename is not a local change: the method's declaration and every call site have to change together, so I still need to check the whole project for other references, XAML included, before I consider it finished. In the news view model, the parsed JSON named `url` becomes `contentJson`. In the main-page item, the Nickname handler uses a pattern variable `printer` in place of the repeated `sender as PrinterModel` casts. That last one is a small structural change, but it keeps the same null semantics, because the branch only runs when `sender is PrinterModel`.

Since nothing is meant to change in behaviour, tests should pin down the existing behaviour. Discovery input with a non-object token, a "result" of false, non-boolean text, or a missing field should give no device and no alert. An already registered printer at a new IP should have its port set, and it should be reconnected only when its status is not NotConnected. Several alert messages should still come out as one alert joined with "\r\n". A build check should confirm that no reference to the old method name remains.